The chip-donation test in SocialTests only checks that Annie gives chips away. It never checks the reverse: Annie asking her clan for chips, receiving a donation, and then seeing the new chips with the right count in her package. That path needs coverage too.

The existing test ends after Annie donates chips. Her count of chip 1001 drops to 0, and the members tab shows "20" in source_cell/lbl_chip. So only the outgoing direction is checked. Nothing checks that a request Annie sends reaches other clan members, or that a chip donated to her lands in her inventory and shows up in the package UI. I want to extend the same scenario instead of writing a new test, because it already has the clan, Bobby as a second client, and a known starting chip count of 0. That makes the expected result after a donation clear.

In the UI, Annie asks through ClanPage/btn_ask_chips and confirms in select_chip. I then wait for Bobby to receive a "guildData" push whose message pid is Me. Bobby answers with GUILD_DONATE for 12 chips against that message id, and the call should return null. The test should then check two things: ChipNum(1001) reaches 12 on Annie's side, and in the package chip tab icon_cell/lbl_amount reads "12". That way both the data and the display are tested.